In the date entry box, a separator slash cannot be deleted. Backspacing from "12/" to "12" puts the slash straight back, so the user can't correct the day or month. Separators should still appear as digits are typed, while Backspace and Delete remove them normally.

The OnKeyUp override in the SM.UserComponents textbox calls the base handler and then appends "/" through AppendText whenever the trimmed Text is 2 or 5 characters long. KeyUp fires for every key, not only digits. When the user backspaces "12/" down to "12", the length check passes on release and the slash comes back at once. The existing comment even admits this. The same happens at the second separator, and Delete can leave the text at length 2 or 5 too.

The simplest fix is to check e.KeyCode and skip the append for Keys.Back and Keys.Delete. Filtering to digit keys only would be a wider behaviour change. A test should cover three cases. Typing "12" still gives "12/". Backspace from "12/" leaves "12". Backspace from "12/03/" leaves "12/03". One edge case stays open: typing another digit after a backspace to "12" reaches length 3 and gets no slash, so I should probably look at that separately.